When a group's metric count does not fill the last row of the grid, the remaining cells should show as blank spacers. At present only one of them shows up, so the layout breaks. Every empty slot should hold its own blank placeholder so rows line up.

The group view builds one PluginGroup per metric in its constructor. It also builds a single emptyView. When the layout fills the DXGridLayout row by row, it computes an index i = r * cols + c. Any cell with i at or past metricCount gets that same emptyView. A view can have only one parent. So adding the shared instance to several cells probably either throws or moves it to the last cell, which leaves the other padding cells unfilled. The fix is to create a new PluginGroup for each empty cell at the moment it is added, and to drop the emptyView field.

I could cache a list of empty views, but the grid is rebuilt on each layout update and the spacers are cheap, so a fresh one per cell is simpler. A test should use a metric count that leaves two or more empty cells in the last row, and check that each cell holds a distinct child and that nothing is thrown on a relayout.